When the 7-Zip extract helper gets a destination directory that ends in a backslash, the command line comes out malformed. That trailing backslash escapes the closing quote of the -o switch. Extraction should work for such destinations, landing in exactly the directory given, the same as for destinations without the trailing backslash.

Right now the extract method builds its arguments with string.Format as x "-o{1}" "{0}", dropping destinationDirectory straight inside the quotes. Under the Windows command-line parsing rules, a run of backslashes followed by a quote is read as escapes. So a destination like C:\dest\ turns the closing quote into a literal character, and the archive path gets merged into the same argument. The fix is to double any run of trailing backslashes before formatting. A regex with @"\\+$" replaced by "$0$0" does this. Backslashes elsewhere in the path aren't followed by a quote, so they stay as they are. I'm not writing a full argument-escaping routine here. The -o switch has to stay one quoted token, and only the tail of the path is the problem.

The NuGet pack and svn helpers build quoted paths the same way and need the same treatment. NuGet also needs a null guard on outputDirectory. A test should extract into a directory whose name ends in a backslash and check that exact directory exists. On Mono, '\' is part of the name, so teardown probably needs rm instead of Directory.Delete.